When the weapon max-damage buff ends after its weapon controller is already gone, for example because the character was destroyed or despawned first, buff removal throws. The reserved mana should still be returned, and removal should finish cleanly instead of erroring.

The removal path first returns the reserved mana through NetworkreservedMp. It then unsubscribes OnWeaponEquipped and OnWeaponUnequipped from weaponController and subtracts additionalDamage from the current weapon's additionalMaximumDamage. None of the controller access is guarded. If the controller has been destroyed or was never assigned by the time the buff is removed, the unsubscribe and the GetWeapon call fail. The likely case is teardown order, where the character is destroyed before the buff.

I'll wrap everything that touches the controller in an implicit Unity truthiness check, `if (weaponController)`. That check treats a destroyed component as false, which Unity's overloaded plain null check does as well. The mana refund stays outside the guard so it always runs. The existing null check on the weapon stays as it is. A test should remove the buff after the controller is destroyed and check that no exception is thrown and reservedMp is restored. A second test should remove the buff with the controller alive and check that the weapon's additionalMaximumDamage is reduced.